When a cessation date is applied to employees in frmCompany, the check that flags a changed row for the portal uses an enum of its own. Other forms now use the shared GalneRen portal row-status values. A sent row should be marked for resending with its update, the same way everywhere, so the portal picks up leavers.

In the cessation loop, each employee gets FKLUPayrollStatus and LeaveDate set. If the row's enmPortalRowStatus is enmPortalRowStatuses.PORTAL_STATUS_ORIGINAL, it becomes PORTAL_STATUS_UPDATE. Any other status is left alone. Other forms, including the company save, AE deferral, EOY totals, pay history, AE groups and employee unlock, each used their own enum with their own names. Those forms are moving to GalneRen.Portal.Enums.PortalRowStatus with Sent → SendAndUpdate. This block should follow the same rule so that a leaver already sent to the portal gets flagged for resend. I'm keeping the rule that only one source state is promoted, because all the related spots follow that pattern. I won't promote every status, since that could overwrite a pending insert. The comment needs to change to match.

I still need to check that enmPortalRowStatus on the employee object is typed, or converts, to the new enum. Once every caller has moved, the old enmPortalRowStatuses enum may no longer be used. A test should set the status to Sent and confirm it becomes SendAndUpdate after a cessation. It should also start from a different status and confirm that status is kept.